On purchase document headers (PIEDS_A), the base-currency totals TOT_BAS_FB, TOT_TVA_FB and TOT_TTC_FB are exposed as whole numbers. Their cents are lost, and a Double column can't be read through them. They should behave like the sales header and the other double totals, keeping fractional amounts.

Today PIEDS_A declares TOT_BAS_FB, TOT_TVA_FB and TOT_TTC_FB as int, and the getters cast the row value with (int). So they only work against an Int32 column, and a value like 12.50 has to be turned into an int before it is stored. The comment on them says the matching _DV totals and NET_FB are double, which makes these three the odd ones out. A Double column, which is what the sales header PIEDS_V reads here, fails the unboxing cast. I'll change all three to double with (double) casts and drop that comment. The TOT_TVA_1 comment also contrasts itself with an "int" TOT_TVA_FB, so it needs rewording too. Callers that assign or compare these as int probably need a look.

The test builds a DataTable with Double columns holding 10.5, 2.21 and 12.71 and wraps one row in PIEDS_A. It checks that TOT_BAS_FB matches what PIEDS_V reads from the same row, and that TOT_TVA_FB and TOT_TTC_FB return the fractional values unchanged.